An element sized from its children reports the wrong centre and corners. Its bounds are stored as raw coordinates rather than as distances from the pivot, which is how sprite-sized elements store them. The centre calculation adds the two edges and takes the absolute value, so the centre lands on the wrong side of the pivot whenever the bounds are lopsided. A non-zero `offsetX` also inflates the width twice. Centres, corners and widths should agree for every sizing mode.

`getCenterPos` and `getCorners` both compute the offset from the pivot as half of `Mathf.Abs(minPosition + maxPosition)` per axis. That only makes sense if `minPosition` holds signed coordinates. But `calculateBounds` keeps `minPosition` as a positive distance from the pivot, so the sum of two distances says nothing about where the centre sits. The `Abs` also throws away the direction. For the boxed test element, with `minPosition` (0, 1) and height 2, the vertical offset comes out as 1 when it should be 0. The sizeFromChilds branch makes it worse: it stores `minPosition` as (minX−offsetX, minY), a signed coordinate, so one method is reading two different conventions.

I'll settle on the distance convention everywhere. The centre offset becomes half of max minus min, with no `Abs`, so it can go negative. The children branch then stores `minPosition` as (offsetX−minX, −minY). The width, as that branch sets it today, already has `offsetX` folded in. The `ElementWidth` getter adds `offsetX` again, so I set the width to plain maxX−minX and let the getter add the offset. Height becomes `maxPosition.y + minPosition.y`, which is the sum of the two distances. I'll still check that other readers of `minPosition` expect distances. I'd rather keep one convention than have the centre code branch on how the size was derived.

The existing test assertions for the boxed element's centre and first corner change with this. The test should also give the parent a non-zero `offsetX`, say 1. Then it can pin `minPosition` to (2, 0.5), the width to 6 (offset counted once) and the centre to (1, 0). That covers right-heavy bounds and the offset together.